The 创建 (create) dialog loses earlier work. When I open it a second time and add more repayment rows, the rows from the first time disappear. Only the latest dialog's rows are shown and saved. Each 创建 should add to the schedule already built, so a plan can be entered in several passes.

Today hForm_g rebuilds hdtab, the table the save reads, on every call. It copies hForm.tab whole and appends a closing row built from txtje.Text. It also points grid1 at hForm.tab instead of at hdtab. So a second 创建 throws away whatever the first produced, and the grid shows the dialog's table, not what will be saved. I want hdtab to persist. If it is null, I create it with hForm.tab's schema and the closing row, just as before. Then I insert the dialog's newest row just before that closing row and bind grid1 to hdtab. I take only the last row of hForm.tab, so I am assuming hForm_g fires once per 添加; I should check that.

The closing row stays last, and its amount comes from whoever first created hdtab, whether that was CreateHdTable or the first 创建. The borrowing-side form has the same method and needs the same fix. Tests should run 创建 twice with one row each. The second dialog should show the remaining balance (labdkye), and the save should store both rows in order.